Several Medula request objects lose data when they cross a WCF/DataContract boundary. Only the prescription-number list arrives on the far side. The patient payment amounts, the prescription totals, the credit-card prescription list and the "reset previous operations" flag all come through empty or default. Callers set these values and expect the service to receive them, so every field the caller sets should make it across intact.

In these classes only the string lists carry [DataMember]: ReceteNoList in the first two, NakitKaydedilecekReceteler in the third. HastaOdemeList, ReceteTutarList, KrediKartiKaydedilecekReceteler and OncekiIslemleriSifirla are plain properties. Because the classes are data contracts, probably marked [DataContract] just above what I'm editing, DataContractSerializer is opt-in and skips them. The summaries even document this as expected behaviour. The receiving side therefore gets null lists, or false for the bool, and any payment or card logic there silently sees nothing. The fix is to mark each of those members [DataMember] and correct the summaries so they no longer claim the fields are dropped. I'm not going to remove the contract attribute to fall back to public-property serialization. That would change the wire format for the members that already work, and it would diverge from how the rest of these message types are probably declared.

Adding members is additive, so older peers should ignore the unknown elements. Both ends do need redeployment before the values flow. The decimal lists pair with ReceteNoList by index, so a test should round-trip each class through DataContractSerializer. It should check that the decimal lists keep their order and values, that the credit-card list survives, and that OncekiIslemleriSifirla set to true comes back true.